The test for price-list lookups covers the plain list and the dated rate list, but not the condition-based query, getPriceListByCondi. Any mistake in how it filters items or applies its other arguments would go unnoticed, so a regression check is wanted.

Right now the price test for J47L asserts rates 30m and 22m, batch numbers and group names on one list, then moves to getPriceList with a date. Nothing calls getPriceListByCondi. I want one more assertion in the same block, reusing the existing col helper. It should call getPriceListByCondi for J47L with a null second argument, the condition "ItMastUnit.ItMastId IN ('DA-I','DA-J') ", "DA-L" as the fourth argument and a null fifth. The expected Rate column is 35m then 22m.

I don't fully know what the "DA-L" argument selects. It probably makes one item resolve to a different rate than in the unfiltered list, and the first expected rate differs from that list's 30m. So the assertion pins both the filtering and that argument's effect, not just row counts. Row order matters because the comparison is an ordered array. The fixture rows this relies on still need a check so the expected values match the seeded data. This sits alongside tightening other DataAccess tests, such as the ItmastDB duplicate-code check.